The ClientInformationSW class has some formatting and labelling problems. The region that holds the constructors and private helper methods is labelled "Private Properties", which misleads anyone looking for where the constructors live. The assignment to Nome has a stray double space. The XML doc comment and signature of the Parse method are indented one level too deep. I want these tidied up so the file reads consistently. No behaviour should change.

The class opens a region called "Private Properties". Inside it are the empty constructor, the constructor that takes a certificate, and private helpers such as UpperCaseFirstWords and Parse. None of those are properties, so the label points readers at the wrong thing. I'm renaming it to "Constructors and Private Methods", which matches what the region contains. The region's end marker probably carries no name. I still need to check whether it repeats the old label, because if it does it must change too.

The other two issues are whitespace only. In the certificate constructor, "Nome =  UpperCaseFirstWords(...)" has two spaces after the equals sign; I'll drop one. Parse's summary, param and returns comments and its signature sit one indent level deeper than the surrounding members. Its opening brace and body are already at the normal member level, so the signature and brace don't line up. I'll pull the comment block and signature back to match. The Portuguese doc text stays exactly as it is, and so does the logic: the CN parsing, the colon truncation and the CspSW.GetCpfCnpjByCertificate call are all untouched. Since this is cosmetic, nothing else in the project should need adjusting. No new test is warranted. The existing tests for how Nome, CPFCNPJ and Expiration are filled from a certificate should pass unchanged, and a clean build is enough to confirm that.